The model loader and results reader in the SwmmEngine namespace no longer build. They still use older member and enum names. Lookups refer to node coordinates by NodeName, cross-sections by Link, and subcatchment data by SubcatchmentName, Subcat or Subcatchment. The engine calls use the SwmmQuantities and SwmmVariables* enums. Nothing currently declares these names. Please bring this code in line with the current input-model properties and the engine's object and result enums. Loading an .inp file must still attach positions, cross-sections and subcatchment parameters, and reading results must still return the same node, link and subcatchment series.

This code builds the in-memory project from the parsed input. For each raingage it finds a map symbol. For each node it finds a coordinate. For each link it finds a cross-section and vertices. For each subcatchment it finds a polygon, curve number, subarea, and Horton and Green-Ampt entries. Every one of these lookups is a FirstOrDefault on a collection from tempswmm, and all but the vertex and polygon lookups are keyed by a property the element classes no longer have under those names. Symbols were matched on Name, coordinates on NodeName, and cross-sections on Link. The subcatchment records each had their own spelling: SubcatchmentName, Subcat or Subcatchment. As I understand the current model, those properties are now Gage, Id, Id and Subc. So the fix is to update the property used in each predicate. The lookup logic itself stays the same.

The results half has the same problem with enums. swmm_getCount and swmm_getName are called with (int)SwmmQuantities.NODE, LINK and SUBC. The enum in the project is swmm_Object, with swmm_GAGE, swmm_SUBCATCH, swmm_NODE and swmm_LINK counting up from 0, and SYSTEM pinned at 100. The per-variable indices passed to GetSwmmResult come from SwmmVariablesNode, SwmmVariablesLink and SwmmVariablesSubc. Those probably correspond to swmm_NODE_RESUL, swmm_LINK_RESULT and swmm_SUBC_RESULT, whose members are named DEPTH, HEAD, VOLUME, LATFLOW, TOTALFLOW and OVERFLOW for nodes, and similarly for links and subcatchments. Some names shift in meaning: HydGrade becomes HEAD, Precip becomes RAINFALL, GWOutFlow becomes GW_FLOW, and GWTable becomes GW_ELEV.

I could add compatibility aliases or shim enums with the old names. That would leave two vocabularies for the same concepts. The other callers are being moved to swmm_Object.swmm_NODE and similar names anyway, so I am switching this file to the current names directly. swmm_NODE_RESUL is an oddly truncated name, but it is the declared type, so I use it as is.

The risky part is the integer values, not the names. Every enum here is cast to int and handed to the engine. If the old SwmmQuantities.NODE did not equal 2, or if the result enums order their members differently from the old ones, the code will compile but read the wrong object class or the wrong variable. Before relying on the change, I need to check two things. First, that swmm_Object matches what swmm_getCount expects. Second, that each result enum's order matches the layout GetSwmmResult reads from the output file. The same check applies to Gage on the symbol record: it must be the field holding the gage name.

The null behaviour must not change. A raingage with no symbol and a junction with no coordinate still get a null Position. The other node types still fall back to a new NodeCoordinate. Missing cross-sections and subcatchment parameters stay null. Duplicate link IDs still throw on links.Add. InfilMethod still comes from RunOptions.INFILTRATION. These are all untouched. Callers elsewhere have to move to the new names too, such as the map-layer toggles and the plot switch over swmm_Object. Those are separate edits, and anything still using old names will surface at build time.

A test should load a small .inp that has at least one raingage with a symbol and one without, every node type, conduits, weirs, orifices and outlets with cross-sections, and subcatchments with curve number, subarea and infiltration data. It should assert that each lookup finds the right record, and that the null or empty fallbacks still apply. For results, the test should run a model with known output and check one value per series: node depth against head, link flow against velocity, and subcatchment rainfall against runoff. That pins down the enum-to-index mapping, which is where a silent mix-up would show.